The photo background lives in the UI's 1080×1920 pixel space. Today a dragged photo springs back toward the centre even when it sits well within its limit, because the clamp uses a 1.125 limit that does not fit that space. The photo should stay where the finger leaves it. It should spring back only from beyond its edge limit, measured in a consistent unit space.

Right now the camera helper sets orthographicSize to 960, so the UI and the backgrounds are laid out directly in 1920-tall pixel space. The custom photo sits under the UI root as a 1080×1920 box pushed to z 200. The photo-control code and its tests reason in units where the screen is 2 tall and the photo's scale is about 1.125. Those two spaces disagree, and that is probably why a released photo snaps back even from a spot inside its limit. I'll make the cameras use orthographicSize 1 and keep NGUI's pixel layout by scaling the UI roots by 2/1920. I'll keep that factor as one constant in this file so the intro, the UI and the scene roots share it. A per-script conversion would scatter the magic numbers instead.

Some other things have to change too. The bgRoot becomes its own root at layer 0 so the animation camera shows it. The photo becomes a unit quad. The intro and main roots get the scale. The tests need to pin three things: a small drag moves the photo by the exact finger distance in world units and it stays after release, a drag past the edge springs back to (2 − height)/2, and a pinch-zoomed photo keeps its place.